Cruise control can get stuck on. When the module loses power, is force-disabled, or the ship is colliding, the guards on the cruise-control lock reject every change, including turning it off, so the ship keeps cruising in exactly the situations where it should stop. Cruising should drop out on power loss and on collision, and should always be able to be switched off. Only turning it on should stay blocked under those conditions.

Today VelocityLocked has three validators, ValidateNotForceDisabled, ValidateIsPowered and ValidateNotActivelyColliding. Each ignores the proposed value and just returns the blocking condition. So once cruiseControlForcedDisabled is set, the module is unpowered, or collisionOcurred is true, every assignment is rejected, and that includes setting it to false. That is backwards. The guards exist to stop cruise from engaging, not to pin it on. I make each validator return true when newVal is false and apply its condition only when enabling, then add a short comment saying that intent. Because disabling is now always allowed, the module can actively turn cruise off. I subscribe to OnPowerStateChanged in setup with a PowerStateChange handler, and I hook ShipRepulsion.OnCollision to OnShipCollision in OnEnable, unsubscribing in OnDisable as voidJumpSystem already does.

Removing the validators from the disable path was the other option, but toggling them around every forced shutdown is fragile, and the fix at the predicate is simpler. Both handlers still need writing. They probably set VelocityLocked to false and, for collisions, update collisionOcurred. I also need to check that ShipRepulsion is assigned before OnEnable runs, or the subscription is silently skipped. Tests should pin down four things. Enabling is rejected under each of the three conditions. Disabling succeeds under each of them. Losing power clears the lock. A collision clears it.